When I step through weapons with the D-pad and the next one is blocked, the selection doesn't change, but the weapon index moves onto the blocked slot anyway. The index and the selected weapon then disagree. Stepping should skip unavailable weapons, land on the next usable one, and play the switch sound once.

SwitchWep(bool up) moves wepNum up or down with wrap-around and then calls SwitchWep(wepNum). When that call refuses the switch, selectedWep stays on the old weapon while wepNum already names the refused slot. The audio still plays. Anything that reads wepNum afterwards, including the next step, starts from the wrong place. The doc comment even says the sound plays on refusal, which hides this mismatch.

The simplest fix uses the result I can already observe. After the call, if selectedWep is not wep[wepNum], I step again in the same direction and return, so only the innermost call plays the sound. I'd rather not duplicate the refusal rules here. Termination needs checking: if every other weapon is refused, the steps wrap back to the current index, and that only ends if SwitchWep(int) leaves selectedWep equal to wep[wepNum] for the weapon already held. I should confirm that case. The doc comment needs updating. A test should step up from index 2 with the fourth weapon blocked and check that wepNum becomes 0 and the rocket pod is shown.